The routine that moves a group of panel objects right, up or down, or widens text spacing, checks the same limit rules twice: once over the whole group before anything moves, and again for each object inside the move itself. The two copies can drift apart, and a check that fires partway through the group would leave some objects moved and others not. I want each limit rule stated and documented in one place, with the group either moving as a whole or not at all. The current limits must keep the same values.

Before touching any object, the method already walks every ObjetoBase in the group and returns early if a rule would be broken. For ParaDireita and AumentarEspacamento, the rule is that an object's PontoDireito is at or beyond larguraOriginalPainel. For ParaCima, it is that PontoSuperior - 1 is at or below linhaLimite. For ParaBaixo, it is that PontoInferior + 1 is above linhaLimite. That pass probably sits under the testaLimite guard. Then, inside the second loop that does the moving, each action branch repeats the same comparison under its own testaLimite check and returns from there.

The inner copies add nothing. They test each object's position before that object moves, and moving one object does not change another's edges, so any object that would trip an inner check has already tripped the first pass. Keeping them costs something, though. Anyone who later tunes a limit in one place but not the other could get a return halfway through the loop, with part of the group shifted and the rest left behind. The documentation is also split: the explanatory comments, including the example of limit 8 and top 9, live only in the inner branches, away from the check that actually decides.

I will delete the four inner testaLimite blocks and move their comments onto the matching conditions in the first pass. That pass becomes the single place where the rules are stated and explained. I am not folding the first pass into the moving loop instead. An up-front check is what makes the operation all-or-nothing, and a per-object check inside the loop can never give that. The branches that move objects stay as they are: ObjetoTexto shifting only its origin or bumping EspacamentoHorizontal, and the PontoSuperior > 0 and PontoInferior < alturaPainel clamps for other objects. I should confirm that the first pass is really guarded by testaLimite the way the inner checks were, so callers that pass false keep the same behaviour.

Tests should use a group of several objects in which only the last one sits at a limit. Each of the four actions should leave every object untouched. The boundary cases need checking too: PontoSuperior of 9 with linhaLimite 8 blocks ParaCima, PontoInferior + 1 equal to linhaLimite still allows ParaBaixo, and PontoDireito equal to larguraOriginalPainel blocks both ParaDireita and AumentarEspacamento. A group clear of every limit should move as before.